The build produces a steady stream of compiler warnings from the fight and menu screen code: locals that are assigned and never read, values written and then immediately overwritten, and casts that do nothing. The noise hides warnings that matter and makes the drawing and timing code harder to read. The wanted outcome is the same code, behaving exactly as it does now, with these leftovers gone. Screens must render identically, tutorial tips must still clear when a fight stops, and best times on the level select must keep their current format.

This file carries several kinds of leftovers. In the loop that clears `GamePlayScreen.TutorialObjects` when a fight stops, each element is copied into a local `obj` that nothing reads before `RemoveAt(i--)`. `DrawMapBackground` declares a `Color color = Color.Blue` that it never uses. `DrawHUD` sets up `triangleoutlinecolor`, `currentleft` and `currentright` and then draws the bottom bar without touching any of them. Two draw routines each build a `TranslationMatrix` with `Matrix.CreateTranslation(0, 0, 0)` next to the `zoomMatrix` they pass to `spriteBatch.Begin`, and then never use it.

The best-time block on the level select is the only place where the cleanup comes near real logic. For both `LevelBestTimesSP` and `LevelBestTimesMP` it splits the stored value into `mins`, `secs` and `msecs` by integer division, wrapping each expression in an `(int)` cast. The element type is probably already an int, so the casts are redundant. I will confirm that before dropping them, because if the type were wider the assignments would stop compiling. The block also sets `text = "TIME:"` and on the very next line overwrites it with `mins.ToString() + ":"`. That first assignment is a dead store: the "TIME:" label never reaches the screen, so removing it changes nothing the player sees.

I am deliberately keeping this to deletions, not a rewrite. The tutorial-clearing loop could become a single `Clear()`, and the duplicated SP/MP time formatting could be pulled into one helper. Both are tempting, but they widen the change beyond warning cleanup and make it harder to see that behaviour is untouched. The same applies to `zoomMatrix`, which is a scale of (1, 1, 0): I leave it alone because it is actually passed to `Begin`.

Edge cases are few, because every removed local is unread and none of the removed expressions has side effects. `Color.Blue`, `Color.Lime` and `Matrix.CreateTranslation` are pure, and the arithmetic on `Global.ForcedTitleSafeAreaX` and `titlesafearea.Width` only feeds the discarded locals. For the times, integer division truncates the same way with or without the cast, as long as the operands stay integral. Zero-padding of seconds and hundredths still depends only on the `secs < 10` and `msecs < 10` checks, which stay as they are. The `> 0` guard still decides whether a best time is shown at all.

The same sweep belongs in the neighbouring screen and enemy files, which have the same problems. One menu screen passes an always-empty `showmepart2` to `MenuEntry` and has a word-wrap helper with a redundant `word`/`word2` copy and an unused `returnString2`. Another wrap helper builds an unused `returntext`. Various `Draw` methods compute positions, devices and title-safe values they never use. Some `PersonAnimation` constructor calls pass `(int)0`, and a shadow draw casts `position.Y`, which is already a float. Each of these is a pure deletion or cast removal in the same spirit, and after the sweep I will rebuild and check that these warnings are gone.

A test should pin down the best-time formatting: for a given stored value, the `mins:ss.cc` string must come out the same before and after, including when seconds or hundredths are below ten and need a leading zero. A second check should confirm that stopping a fight still empties `TutorialObjects`. Everything else is visual, so a quick look at the HUD, map background and level select should show no difference.